The expression editor loses values in two cases. If a boolean field is selected and the user picks False in the combo, then changes the operator, the saved value falls back to whatever was left in the text box from an earlier field. A bigdecimal field used with a numeric-only operator such as "greater than" comes back with less precision, so "12345678901234567890.123" does not round-trip. Both cases silently change the condition the user built. The user's boolean choice and the exact bigdecimal text should be kept.

SetupValueControl sets the type flags and, for a boolean field, shows booleanComboBox. If the combo is empty it gets FalseString. Otherwise it always calls SetValue(valueTextBox.Text), which copies the hidden text box content into the combo. That copy makes sense when the user switches into a boolean field from a text-based one. It goes wrong when the field was already boolean and the method runs again. A later operator change probably triggers it, and then the stale text box value overwrites the combo. I want to remember the previous isBooleanValue before reassigning it, and carry the text over only when the field was not boolean before. I prefer that to dropping the carry-over altogether, because moving from a string field to a boolean field should still bring the text along.

The precision bug comes from how SetValue and GetValue handle expressionOperator.NumericStringsOnly. That test sits in the same condition as isDoubleValue, so a bigdecimal field under such an operator goes through Convert.ToDouble and double.TryParse, and the digits are lost. In SetValue the explicit isBigDecimalValue branch comes after that test and is never reached under such an operator. Adding !isBigDecimalValue to the operator half of both conditions lets bigdecimal fall through to its own handling. In GetValue I still need to check that the later handling returns the text unchanged. I leave the isDoubleValue half alone, and other types under NumericStringsOnly still convert through double as before.

The test should load a string condition, then a boolean one, set the combo to "False", switch the operator to "differs from", and expect "False" on save. It should also load a bigdecimal field with a NumericStringsOnly operator and value "12345678901234567890.123", and expect the same string back.